The loop variables in this choice option class are named sizeChoice, but they iterate over any kind of choice, including version strings. The name misleads readers. They should be renamed so the code reads honestly. Behaviour must not change.

The setter walks m_Choices looking for an exact, case-sensitive match and assigns m_Choice when it finds one. Per its comment, any other value throws InvalidOption. The latest-version lookup starts from m_Choices[0] and keeps whichever entry String.Compare ranks higher. Both loops call their iteration variable sizeChoice. That name probably comes from an option that once held sizes. Here it is wrong, since the second loop compares version strings like "V10.00.00A". I'll rename it to the plain choice in both loops. That matches m_Choice and m_Choices, and it's clearer than a more specific name like versionChoice, which would fit only one of the two loops.

This is a rename of local variables only. The comparisons, the culture-sensitive ordering, the early return and the empty-array guard stay exactly as they are. No callers are affected. Nearby config code is getting similar cleanup, such as dropping a redundant ret local and renaming a reused dir variable to filePath. No new tests are needed. Existing coverage of exact-match selection, the InvalidOption throw on a mismatch, and latest-version picking should still pass unchanged.